The command-line entry point reads fifteen positional arguments into locals whose names (CBG, abstract, field value, CoG codes, event codes, ESV codes, country, group, RCL3) do not describe what each position actually holds. Each slot is really a patient-case field such as patient type, admission and discharge dates, birth date, birth weight, sex, discharge status, diagnoses, procedures, ADL values, and special procedure, prosthesis, investigation and drug. Whoever reads or maintains the wrapper needs the names to match so the argument order can be checked against GetCBG.

Today, when args.Length is exactly fifteen, the code copies args[0] through args[14] into string locals and passes them in the same order to oGroup.GetCBG. Any other count returns "Invalid Parameters". The behaviour is fine. The problem is that the local names look like leftovers from some other scheme, so nobody can tell which argument is the discharge date and which is the diagnoses string. A caller can easily build the argument array in the wrong order and no reader would notice. I want each local named for the case field it carries, from strPatientType at index 0 through strSpecialDrug at index 14.

I am keeping the change to a rename only. The index-to-local mapping, the call order into GetCBG, the length check and the error string all stay as they are, so callers see nothing different. Restructuring into named options or a parameter object would change the command-line contract, and that is more than this task needs. I still need to look at GetCBG's parameter list to confirm the new names match its declared order, because a mismatch there is exactly what the rename is meant to expose. A simple test should pass fifteen distinct values and check they reach GetCBG in order, and check that fourteen or sixteen arguments still return "Invalid Parameters".